The test helper that renders a tool display button to a bitmap has a method called Paint. Because the button is a ToolStrip item, that name probably collides with the inherited Paint event and draws a member-hiding warning, and it makes the tests confusing to read. Give the helper a distinct name that says what it does, so the test project builds cleanly and it is clear the tests call our own rendering routine.

The private PaintedButton class derives from ToolDisplayButton. Its helper takes a ToolDisplayItem, puts the button on a new ToolStrip and returns a Bitmap of what was drawn. It is named Paint. Since the button is added to Strip.Items, it is a ToolStripItem, and ToolStripItem probably already has a public Paint event. A method with the same name in the derived class then hides that member. The compiler warns about this, which matters if the build treats warnings as errors, and readers may think the event is being raised. I could keep the name and mark it with the new modifier, but that only quiets the warning and leaves the name ambiguous. Renaming it to PaintItem removes the clash and says that the method paints one item.

The method is private to the test class, so the only callers are in this file. There are two, both in one test: the curve button and the image button, where Button.Paint and ImageButton.Paint are called. Both need the new name. The assertions stay exactly as they are: the tooltip text, the dark pixel count in the curve area, the red pixel at (24, 24), and no highlight colour in the corner. That test keeps checking the rendering. Only the way they call it changes.